Clicking the main-line button in the main city opens the level select on whatever type the button currently holds, probably the tab shown last, rather than always on the main-line normal chapter list. A returning player may land on the wrong tab, and a first-time player's guide, which expects the chapter list with chapter 1 framed, can break. The main-line entry should always open the main-line normal levels.

In SCR_MainlineBtn, every path that opens the level select passes _sFbType to I_Unity2Dll.LoadSelectLevelScene. That covers the guide cases "普通1_1", "普通2_1" and "进入选关", the default branch that may then trigger the sweep guide, and the plain "主线" click. From the tests' old remark that the tab shown last stays chosen while the game runs, I take _sFbType to carry state that outlives one visit, probably the last tab. So whether the player arrives on the normal tab depends on history. Resetting _sFbType before each call would also work, but this button only ever means main-line normal, so I will pass the fixed type "主线普通" everywhere and stop depending on that field. Whether anything else still reads _sFbType needs a look.

Entering with this type shows the chapter list first, so the tests must change. OpenLevelSelect and the hero test need a new step: wait for Chapter/Panel/Grid/1, then click it. Each fresh ReturnFinishLevel brings the list back, so the tests also need an OpenChapter call after it. The Normal tab click is no longer needed. A new guide test should pin the first-time flow: the "选择第一章" step, the "选择章节" frame on the chapter list, and the SaveFirstFinish steps in order once 出战 is pressed.